When none of our mirrors has a payload, the install fails even though the bundle declares its own download source for it. Cancelling during that step is not reported as a user cancel, and the cache-verify retry does not actually retry. Failed or cancelled downloads also leave partial files behind. Installs should fall back to the bundle's source, treat a cancel as a cancel, retry verification properly, and clean up.

Right now ResolveSource tries each mirror. If a mirror has the file, it asks the engine to look again. If every mirror misses, it simply returns and leaves e.Result as it was, so the engine's default answer stands and the bundle's own DownloadSource is never used. A cancel that lands while the mirrors are being tried also goes back unmarked. After the mirror loop I want to check this.Canceled first and answer Result.Cancel. Otherwise, if e.DownloadSource is not empty, I answer Result.Download. If there is no source at all, the engine's default is still correct. I check Canceled before the fallback so a cancel is never turned into a fresh download. In CacheVerifyComplete the bounded retry answers Result.Retry. That is probably not the value the engine honours for this callback, so I switch it to Result.TryAgain. The other Result values for that callback still need a look.

A fallback to a different source makes stale partial files more dangerous. The FileDownloader therefore deletes the destination whenever a download fails, is stopped, or throws after the file was opened. The existing cancel test should assert that no x.bin is left in the directory. I would also like a test where every mirror misses, checking that the handler answers Download only when a source exists and Cancel when the user has cancelled.